Converting temperatures directly between Celsius and Fahrenheit in the unit converter does not produce the right result. Only pairs that involve Kelvin give correct values. Users need 100 °C to come out as 212 °F, and 32 °F as 0 °C, the same way other unit pairs already convert.

The converter scales the input by the source unit's factor, treats temperature as a special case using its base units, and then divides by the target's ScaleUM. The temperature branch already covers Celsius to Kelvin, and probably other Kelvin pairs, but it has no branch for Celsius to Fahrenheit or the reverse. The enum attributes are being changed so that Celsius and Fahrenheit become their own base units with a scale of 1 instead of NaN. That makes BaseUM the thing that tells the temperature scales apart, so every pair of base units needs a branch. Without one, a Celsius–Fahrenheit conversion falls through and the value passes through unconverted.

I am adding the two missing branches and routing both through Kelvin with the existing helpers: KelvinToFahrenheit(CelsiusToKelvin(x)) in one direction and KelvinToCelsius(FahrenheitToKelvin(x)) in the other. Writing a separate direct formula would mean keeping more arithmetic in step with the Kelvin helpers. The tests should cover 100 °C giving 212 °F, 32 °F giving 0 °C, 0 °C giving 273.15 K, and 300 K giving about 80.33 °F, each to a few decimal places.